Setting the selected station or the selected GPS station from code does nothing visible: the station tree on the form keeps its old selection, so the panel and the caller disagree about which station is current. Adding a GPS station also asks for latitude, longitude and elevation in the wrong case, because the emptiness check on the GPS stations table is inverted. And when an invalid entity is picked, after the error message the main window stays disabled and this form stays on screen. All three should behave correctly.

Today the setters of the two station-selection properties only assign a private field (stSelected and stGpsSelected). Nothing touches treeViewStazAllStazGps, so the tree never shows the station that callers select. My plan is to have each setter, when treeViewStazAllStazGpsVisible is true, walk its table (tableStazioni or tableStazioniGPS) keeping an index, and select the matching child of the right root: Nodes[0] for stations, Nodes[2] for GPS stations. The match is by reference equality on IDatiRecord. This assumes the child nodes are in the same order as the table rows, which needs a check where the tree is filled. I guard the index against the child count so a tree that is behind the table cannot throw, and I stop at the first match. If the tree is hidden or no row matches, the selection stays as it is. The setters no longer write the fields, so I need to look at whether the getters read the tree or still return a field that would now go stale.

The coordinate check in the add path requires coordinates when tableStazioniGPS.isEmpty() equals 1. The required case is the other one, so the comparison becomes 0, and the comment next to it must say the same thing.

In the invalid-entity branch the code shows the message and clears flag, but it leaves the main window disabled and the dialogs visible. I'll re-enable and activate the main window, hide this form and Form_chiamante, then give the main window focus, the same order I expect the normal exit path uses. Tests should cover: setting a known station selects the node at the matching index; a value not in the table leaves the selection unchanged; coordinates are requested only when the GPS emptiness condition holds; and the main window is usable after an invalid pick.